Loading an image from an http, https or ftp address is unreliable. Images fetched over the network can fail to load or break once the response is closed, and the address requested may not be exactly what the caller passed. Remote images should load and stay usable, like local files.

For web addresses the code builds the request from strTemp, which is the string used for the "http://", "https://" and "ftp://" prefix checks. That string is probably a normalised copy of strURL, perhaps lowercased, so a server with case-sensitive paths would get the wrong address. I will request strURL.Trim() so the caller's address is used as given, minus stray whitespace. The file branch already uses strURL and stays as it is. The second problem is that Image.FromStream reads straight from the response stream. GDI+ expects a seekable stream that stays open as long as the image exists, and a network stream is neither, especially once httpResponse.Close() runs.

I could keep the response open, but then its lifetime ties to the image and leaks connections. Copying the whole body into a MemoryStream, rewinding Position to 0 and decoding from that fixes both problems. The MemoryStream must not be disposed while tempImg is in use. A test should load a remote image whose path has mixed case, then draw or save it after the response is closed.